The item list page no longer builds against the current network and game-manager code. It fails where it imports the API types, where it requests user data before hiding, and where it takes away a used item. It needs to compile again and keep its behaviour when items are used: the stamina update, the dialogs and the list refresh.

The page imports `Game.Network.Apis` as if it were a namespace. The other files that use it are being moved to `using static Game.Network.Apis`, so `Apis` is probably a class whose nested types the page refers to. A plain using directive can't import a class, so `using static` is the fix here too. Renaming every reference to a fully qualified name would be noisier and wouldn't match the other files. The hide path calls `GameManager.Instance.RequestUserData` with a named argument `onComplete`, but that parameter is probably called `callback` now, so only the argument name changes. The lambda still just calls `base.Hide()`.

Both item-use paths call `gameMgr.AddItem((int)item.item_id, -1)`. The `(int)` cast is unneeded noise if `item_id` is already the type `AddItem` takes, which is probably the case. I still need to check that before dropping it. The stamina updates, `itemListView.RefreshContent()` and the sound effect stay as they are. A test should confirm the page builds, that using a stamina item lowers its count by exactly one and refreshes the list, and that the hide path hides only after the user data comes back.